The spin test for forced reel stops with debug output only counts the "DebugSymbols: Reel" log lines. It never checks that they describe what is actually on the reels. Both spins use the same forced stops, so a stale or wrong log would still pass. It also starts listening only after the game has opened, so lines logged on entry are missed. The test should capture the whole session and confirm that the final log matches the symbols in view.

Right now the test opens "blackjack", waits for GameBarWindow, and takes the slot machine before it hooks Application.logMessageReceived. It spins twice with the same forceServerReelStops of 0, 5, 10, 15, 19. It then expects 2 × reels.Count lines and those stops on the server account. That catches a missing line, but not a wrong one. It also ignores anything logged while the game opens. My understanding is that the first playback logs its symbols too, so the full count should be 3 × reels.Count.

I will move the game opening and machine lookup inside the try, after subscribing, so the opening playback is captured. This also means the handler is still removed if opening fails. Because the machine is used after the try for the assertions, I declare it beforehand and assign it inside. That still satisfies definite assignment, since code after the try only runs when the try completes. Between the two spins I switch the forced stops to 1, 6, 11, 16, 18. Then the server stops assertion shows the second spin really used new stops, and the last batch of log lines cannot merely repeat the first.

For the content check I rebuild the expected line for each reel. It is "DebugSymbols: Reel" plus the index and a colon, then " name[reelIndex]" for each grid position up to numSymbols, read through GetSymbolByGridIndex. I compare that against the lines after the first 2 × reels.Count. This ties the log format to the reels' real state after the final spin. The file needs System.Linq for Select, Skip and Enumerable, which still needs a look. The window assertion stays as it is.